Calling the evaluation and noise helpers is verbose. `EvaluateParam` requires explicit context tags and an eval mode even when the caller wants plain evaluation. `MakeNoise` requires a source character even for noises that have no owner. Callers must pass null or `ParamEvalMode.Normal` by hand each time. Those common cases should work without the boilerplate, and existing calls should keep working unchanged.

Today `BaseEntity.EvaluateParam` makes every caller supply `tags` and `mode`. Those positions come before parameters that already have defaults, `vars` and `temporary_buffs`. So a call that only wants to evaluate a string against an entity has to spell out null and a mode value. `MakeNoise` has the same problem with `source_character`, which sits before the already-optional `sound_class`. For an ambient or environmental noise, that argument is meaningless.

I'll make `tags` default to null and `mode` default to `ParamEvalMode.Normal` in `EvaluateParam`, and make `source_character` default to null in `MakeNoise`. Every existing positional call still binds the same way, so behaviour for current callers shouldn't change. `EvaluateParam` forwards to `Expression.Evaluate`, and that method also needs a default for `mode` so the chain reads consistently. The same goes for the related `ExpressionField`, `ExpressionPrefab`, `ModifyHealth`, `AddCondition` and the attribute and symbol getters. Overrides like `Player.ModifyHealth` must declare the same defaults as their base, or calls through a derived reference will pick up different values. One thing still needs a look: whether `MakeNoise` dereferences `source_character` without a null check. A test should call `EvaluateParam` with only a string and an entity, and check the result matches an explicit `Normal` call.